Several job tests each set up a returning player in their own way. They run the game once, then open playerprefs.json, unpack the AI_KEY string, patch the saved profile's "response" and write everything back. They also retype the same five-level won-progress array each time. One test does this with System.Text.Json, the rest with Newtonsoft. Consolidate this boilerplate so each test only states the profile fields it cares about. That makes the tests shorter and easier to keep consistent.

Today this test's makeReturningPlayer runs "wait 10" to get a first save. It builds the path to data/persistent/playerprefs.json, parses AI_KEY as a nested JSON string and works on ai["response"]["p"]. There it sets c to 5 and writes a literal five-entry m array whose last entry has s 1 instead of 3, and under ai["response"]["i"] it adds items 30207 and 30203 with {'c':2,'u':0}. Then it reserializes. Every other job test repeats the read, modify and write around a different small edit. I'll move that envelope into GameRun as editSave, taking an Action<JObject> on the response object. I'll add a levelsWon(count) helper that produces the standard entries: i, g 0, s 3, w 1.

Here, levelsWon(5) followed by setting m[4]["s"] = 1 reproduces the old array exactly. The items go under save["i"] rather than the progress node. I need to make sure the `using System.IO` import isn't still required. It isn't, once the path handling lives in GameRun. The test that used System.Text.Json switches to Newtonsoft through editSave. No new test is needed. The existing assertions about the returning player's stars and boosters should still pass, which confirms the save content hasn't changed.